Two faults in the panel's common code. When the background worker throws, the completion handler crashes while reading the result, so the post-action is never told that the work failed. Separately, range statistics skip the record at endNo, and a range whose start equals its end yields no records. Failures should reach the post-action as a failure, and the end record should be included.

The RunWorkerCompleted handler hides the progress indicator and then casts args.Result straight to bool, on the assumption that DoWork always sets it. If DoWork throws, args.Error is set, and reading Result raises instead of returning a value, so postAction never runs. I'll check args.Error first and short-circuit to false. That way the failure reaches the caller through the existing bool, with no change to the callback signature. The comment saying Result is always set stays true for normal completion. It's probably worth looking at whether cancellation needs the same guard.

The statistics loop runs i from startNo while i < endNo, and its comment documents an exclusive bound. Callers treat endNo as the last record, so the bound should be inclusive, with startNo == endNo counting one record. I'll change the loop condition and the comment together. Tests should pin down that a throwing DoWork calls postAction(false), that a single-record range gives count 1, and that a multi-record range includes endNo in count and sum.